The console game host can only click a UI item instantly, so anything that reacts to a press being held down, such as long-press buttons or hold-to-repeat controls, cannot be driven from the command line. The host needs a command that presses an item, keeps it held for a given number of seconds, and then releases it.

Right now Execute handles tree, click, type and wait. The click command finds a tk2dUIItem by path and calls SimulateClick. If that returns false, it prints "not clickable". Nothing lets simulated time pass while the press is still down, so held-press behaviour cannot be reached. SimulateClick probably takes an optional callback that runs between press and release. If so, passing a lambda that calls EngineHost.RunFor with the parsed seconds holds the press for that long without a separate press/release command pair. Separate commands would also risk leaving an item stuck down.

I'll add a hold case that reuses Find and prints the same "not clickable" message. It parses words[2] with the invariant culture, to match how wait probably parses its number. The doc comment and the fallback help text both need to list "hold PATH SECONDS". A test should show that a hold lasting longer than a long-press threshold triggers the hold behaviour and that a plain click does not. It should also check that a missing path still reports through Find.